In this stage, the horizontal scroll's stop condition reads ground segment J's position from the Level1 layout instead of the Level3 layout that is being scrolled. So scrolling starts and stops at the wrong point relative to the ground the player actually sees. Scrolling should end when this level's own segment J reaches the left edge.

Right now, once ScrollLock is off and Callanix's X is at least 641, the code sets MainScroll to -2.5 and pushes the player back by the scroll step. It keeps doing this for as long as Level1.GroundJPos.X is greater than 1. The comment even says segment J is read from Level1. This code path probably drives Level3's ground, though, so Level1's segment J may not move at all. In that case the scroll never stops, or it stops based on an unrelated layout. The fix is to test Level3.GroundJPos.X against the same threshold of 1, and to drop the Level1 mention from the comment.

I'm keeping the 641 trigger and the -2.5 step as they are. Only the source of the boundary is wrong. I still need to check that Level3 exposes GroundJPos and that it is updated by MainScroll here. A test should pin down that the scroll stops when Level3's segment J reaches x 1, whatever Level1's state is.